Disposing an FSMAProvider while its background retry loop is still trying to open the session is racy. The retry can finish an open at the same moment Dispose tears things down. That can leave a session or message pump alive after disposal, or half torn down. Disposal should reliably stop retries and release everything exactly once.

Today retryOpen loops on mDisposed.WaitOne(RetryInterval) and calls open() each time the wait times out. Dispose sets mDisposed and then, if mSession.get() is non-null, resets the session, joins mPumpThread and resets mMsgPump, with no coordination between the two. If the retry thread has just passed the WaitOne check, open() can run concurrently with Dispose. The result is either a session created after Dispose saw a null session and returned early, or open() writing mSession, mPumpThread and mMsgPump while Dispose is resetting them. I'll add a private lock object, take it around the teardown in Dispose, and in the retry loop re-check mDisposed with WaitOne(0) inside the lock before calling open(). That makes "disposed" and "opened" mutually exclusive. A volatile flag alone wouldn't close the window between the check and open().

The trace and raiseOnSession stay outside the lock so handlers aren't called while it's held. Joining mPumpThread under the lock is a risk if the pump thread ever needs mLock, so that needs a look. A test should dispose during an in-flight retry and assert that no session remains open afterward.